The tag management commands (add tag, remove all tags, remove a single tag) assume the view model always has a backing State. When State is null, using any of these commands throws a NullReferenceException. The commands should keep working without crashing when no State is attached.

Each command writes straight to State. The add command calls State.AddTagsetTag, the confirmed remove-all calls State.ClearTagset, and the per-tag remove calls State.RemoveTagsetTag. So if State is null, for example before the view model is bound or in a standalone setup, these throw. The add path then never reaches Tags.Add or the reset of NewTagText. I plan to guard each State call with a null check at the call site. I am not disabling the commands in their can-execute lambdas, because adding a tag should still put it into Tags and clear the text box even with no State. The remove-all guard joins the existing confirmation check.

One edge case: with State null, Tagset probably never gets the OnTagsetTagAdded, OnTagsetCleared or OnTagsetTagRemoved callbacks. Tagset and Tags can drift apart, and remove-all stays enabled if Tagset had items. I leave that behaviour as it is. Tests should cover three things. First, each command runs with State null without throwing. Second, add still appends to Tags and empties NewTagText. Third, with a State present, the store methods are still called as before.